In the stage manager's fade coroutines GoAlpha0 and GoAlpha255, the loop counter is named `color`, but it holds elapsed time. Readers mistake it for a colour value, which makes the alpha math and the fade timing hard to follow. The variable should have a name that says it is accumulated time. The fade behaviour should stay exactly as it is.

In both coroutines a float named `color` starts at zero. Each frame it grows by Time.deltaTime / 2 until it reaches `sec`, so the fade lasts about twice `sec`. GoAlpha0 sets alpha to 1 minus color/sec. GoAlpha255 sets it to color/sec. The only value that touches sprite.color is the alpha we compute, yet the name suggests the counter itself is a colour component. That is the confusion to remove. I'll rename it `aTime` in both methods and touch nothing else. The increment, the loop condition and the alpha expressions keep their exact form, so the timing and the overshoot past 1 or below 0 stay as they are.

The ManagerSt26 copies of these coroutines use the same counter, though their GoAlpha0 sets alpha to sec minus it rather than 1 minus color/sec, and should get the same rename, so the stages stay consistent. Other stage managers probably share it too, and that still needs a look. Because behaviour does not change, the main check is that everything compiles. A test could also confirm that alpha after a fixed number of frames matches what it was before the rename.